The skill bar's common attack button in the PvE scene has no test. Pressing it should cast the hero's basic attack skill, 160111, and damage the npc. Without a test, a break anywhere between the UI click and the skill impact could go unnoticed.

The test class already has an `InPveScene` helper that gives me the player, the npc and the fight UI. It also has an auto-fight test that checks the npc takes damage, using `LobbyTests.Frames` to wait on a condition. Nothing covers the manual common attack button. I want a test that goes through the real UI path rather than calling the skill system directly. So I fire `UICamera.Notify` with "OnClick" on `SkillBar.CommonSkillGo`, just as NGUI would.

The test records `npc.Hp` first, then waits up to 3000 frames for it to drop. That budget is probably generous enough for the skill's animation and impact. After that it asserts that `GfxSkillSystem.Instance.GetRunningSkill(player.GetId())` returns 160111, the hero's kAttack skill. One thing to watch: the skill may already have ended by the time the hp drops. If so, the running-skill check becomes flaky and might need to be read earlier.